The Demand Control Center editor models no longer build against the current domain and forms framework. The pattern choice list still looks up the pattern support element manager, its PatternCategory field and its Label field through the old element type identifiers. It also uses the old pattern category and dictionary entry string type enums, and it invokes the Edit Pattern command with an integer cast. These calls need to move to the current API so the editors compile again. Behaviour must not change: the pattern dropdown still lists non-default patterns plus a "Fixed Pattern" entry with value 0.

The pattern choice getter builds `m_patterns` lazily. It filters the pattern support elements to those whose PatternCategory is not the code-default category, wraps them in a `ModelingElementManagerWrapper` with a "FixedPattern" entry whose value is 0, and caches the result. `EditPatterns` runs the Edit Pattern command and then clears the cache so the list is rebuilt. All of this is addressed through `ElementType.Pattern`, `PatternCategoryType.CodeDefault` and `DictionaryEntryExStringType.TextManager`, and the command is passed as `(int)CommandType.EditPattern`. Those forms no longer match the framework. `SupportElementManager` and `ModelingElementField` now take an integer support element type, and the pattern manager is `SupportElementType.IdahoPatternElementManager`. `ExecuteCommand` probably takes the `CommandType` value directly now.

I will switch every pattern manager lookup to `(int)SupportElementType.IdahoPatternElementManager`. That covers the category field, the ID selection, the Label field and the wrapper's manager. I will qualify the default category as `Syrofen.Domain.LibraryObjects.PatternCategoryEnum.CodeDefault`. For the Fixed Pattern entry I will use `DictionaryEntryExStringType.Key`, the same choice the sibling unit-demand editor makes for its identical entry, so both dropdowns stay consistent. I could have kept a local shim that maps the old identifiers, but that would hide the mismatch instead of aligning with the rest of the DemandControlCenter editors. Those editors are being moved the same way, including the zone manager lookup, the `FieldCollection` array constructor and the casts on field definitions.

One thing still needs a look. This getter filters on CodeDefault, while the unit-demand editor filters on PatternCategory not equal to 0. Whether the two agree depends on the enum's value. A test should confirm three things. First, the choice list excludes code-default patterns and still contains the Fixed Pattern entry mapped to 0. Second, Label lookups resolve against the pattern manager. Third, calling `EditPatterns` clears the cache, so the next request reflects any edited patterns.